The footer's multiplier power-up element still reads its multiplier state from ScoreManager and switches the boosts off there when its timer runs out. The actual coin and XP multipliers for order rewards now live in the order system, and it expects to hear about lost multipliers through the shared event manager. So the percentage label, the PowerUpCoin/PowerUpXp counters and the multiplier analytics can disagree with what players really earn, and the boost may never end. The element should show, count and report the multipliers the order system actually uses, and it should end both boosts there when the timer finishes.

Right now this footer element asks ScoreManager for everything. When it shows, GetCoinMultiplierStatus picks which percentage goes in multiplierText and which PlayerPrefs counter goes up. The analytics helpers check IsCoinMultiplierActive and IsXpMultiplierActive and read GetCoinMultiplier and GetXpMultiplier. OnTimerCompleted calls DisableCoinMultiplier and DisableXpMultiplier. The order system, though, keeps its own CurrentCurrencyMultiplier and CurrentXpMultiplier. It registers handlers through EventManager for UserGainCoinMultiplierEvent, UserLostCoinMultiplierEvent and the two XP versions. So this element is talking to the wrong owner. Whatever ScoreManager holds, the order rewards don't follow it.

I'll read the values straight from OrderSystem.Instance. I'll count a multiplier as active when it isn't exactly 1. OrderSystem has no active flag that I can use, and 1 is the neutral value. The existing comment says coin wins if both are on, so I keep the coin check first. The label and analytics keep the same int truncation of value times 100. To end the boost, I'll send UserLostCoinMultiplierEvent and UserLostXpMultiplierEvent through EventManager.Send. I won't reach into OrderSystem to reset its fields. It already listens for those events, so it stays the single place that changes its own state, and any other listeners hear the loss too. The Create factories take one argument. I'll pass 0, but I still need to check what OrderSystem's lost handlers do with that value. The AutomaticClaimGainButton reset and SetActive(false) stay as they are.

There are some edge cases. Comparing floats for equality with 1 only works if the lost handlers reset the values to exactly 1, which is probably true but still needs a check. A multiplier below 1 would also count as active under this test. The old code had two separate ScoreManager queries, a "status" one for display and an "active" one for analytics. Both now become the same check, so display and analytics can no longer disagree. Elsewhere, ScoreManager's multiplier API probably has other callers that need moving or removing, and whatever grants the boost should raise the gain events that OrderSystem listens to.

A test should pin down several things. A coin multiplier of 1.5 should show "150%", increment PowerUpCoin and send "coin_multiplier_150". With the coin multiplier at 1 and an XP multiplier of 2, the label should show "200%" and PowerUpXp should go up. When the timer finishes, both OrderSystem multipliers should be back to neutral. After that, neither analytics event should fire.